Providers created through the ParseTemplateProvider factory methods are never given their configured entry name or custom attributes. Each returned instance is constructed but never initialized, so settings a provider relies on are silently ignored. Every instance handed out should be initialized from its configuration entry.

Both factory methods in ParseTemplateProvider look up the configured Provider entry and take the cached ConstructorInfo from EntLibHelper. They then invoke the parameterless constructor and return the object straight away. ProviderBase declares an abstract Initialize(name, configValue) that receives the entry name and its attributes, but nothing here calls it. Concrete providers therefore start with no name and no attribute values. GenerateOutputProvider's factory has the same problem. That factory also has an Instance(string) overload that returns and reads the ParseTemplate types by mistake, so it needs fixing as well.

Caching the ConstructorInfo is fine. The instance is what needs initializing, and each call creates a fresh one, so I call instance.Initialize(provider.Name, provider.Attributes) right after construction in both methods. I also update the ProviderBase comment. Initialize now runs on every call, so each implementation must tolerate its attributes being absent or empty. A test should check that a returned provider saw the configured name and attributes, for both overloads.